When Cutana is started with "-x" and a path that does not exist or is not a video, it should not fail. It should show its usual "could not be opened" message box titled "Cutana" and leave no video loaded. A test should cover this.

Today the open routine disposes the old video and creates a new DirectShow(path), then calls RenderFile on pnlVideo. The failure branch (dispose, null the video, reset the cursor, show the message box) only runs when RenderFile returns false. For a missing or non-video file, MediaInfo probably reports no duration, and the DirectShow constructor throws a FormatException. That exception skips the friendly branch entirely and leaves the wait cursor set. I will catch FormatException around the constructor and fold a null Video into the same failure condition, using Video?.Dispose(). This keeps one place that shows the message and resets state, so I do not need a second message path.

In the existing argument test, after a successful open, I call Functions.CheckForArguments with "-x" and a nonexistent "fehlt.avi". The message box is modal, so a WinForms timer finds the last visible modal form, records its caption and closes it. The test then asserts the caption is "Cutana" and that form.Video is null.